Copying signs from the master database wipes the local Signs and RepsSigns tables even when the master cannot be opened, so users lose their local sign settings. A failed copy should leave the local tables untouched. Add a test covering both cases.

Right now copyAllFromMaster deletes everything from Signs and RepsSigns on cnEstCurrent before it even builds the master connection. If conEstimate.Open() throws, for example because the master file is missing, the local data is already gone. I'm moving the delete block inside the master using-block so it runs right after conEstimate.Open() succeeds. I considered adding a transaction, but there isn't one today and moving the block is a smaller fix. A master that opens and then fails partway through reading can still leave the tables partly empty. The doc comment has to change to match the new order.

The test adds an Assistant Engineer row to the master and renames the master file. Copy-from-master should then leave the local Executive Engineer stamp in place. After the file is renamed back, a second copy should replace the signs entirely, so the local stamps concatenate to exactly "AE, Section".